Several spots in the walkie-talkie configuration code carry casts, conversions and parentheses that do nothing. They make simple expressions harder to read. Settings loading, model selection and reply checking should read plainly and behave exactly as they do today.

In `Model_Click`, the cast of `sender` to `ToolStripMenuItem` sits inside an extra pair of parentheses. When filling `reguupdn`, the code writes `(int)i/regulate.Datalenth`. That cast applies only to `i`, not to the quotient. The second index already uses `i%regulate.Datalenth+4` with no cast, so `i` is probably an int already and the cast is a no-op. Removing it keeps the block/offset mapping described in the comment intact, and the `sbyte` branch keeps its cast because that one matters.

The reply checks in the companion class wrap both sides of each byte comparison in `Convert.ToInt32`. They also wrap loop starts like `(1)` and `(send.Count())` in parentheses. If `receive_buf` and `receive` are byte arrays, as they probably are, plain `!=` already promotes both sides to int. So the result is the same without the conversion calls, but I should confirm the element types before relying on that. Nothing else should need to change. A test should pin down two things: the `reguupdn` values read from a known `readdata` buffer stay the same, and `returnflag` is set for exactly the same matching and mismatching replies.